The registry permission objects built before our settings code touches HKEY_CURRENT_USER\Software only ask for read and write. That code also creates missing subkeys on first run, so the declared permission should cover everything it does, consistently in every module.

Right now each settings routine builds a RegistryPermission with RegistryPermissionAccess.Read | RegistryPermissionAccess.Write for "HKEY_CURRENT_USER\Software\0". It then opens "Software" writable and calls CreateSubKey, for example for "Example Instruments Co". Creating a key is a separate access flag, Create, that Read | Write does not include. So the permission object describes less than the code actually does. If anything demands it, that probably fails the first time the key path has to be built. I still need to check whether these rp objects are ever demanded or asserted, or only constructed.

I could add Create to the existing flags, but AllAccess already means Read, Write and Create together, so I'll use it. I'll apply the same change everywhere the pattern appears: both places in the COM port code, the TagReader constructor and its save routine, and the two spots in Translates. The path string and the OpenSubKey and CreateSubKey calls stay as they are. A test should start from a clean HKCU with no company key and confirm that a first run creates the subkeys and writes the values, and that a later run reads them back.